Text components ignore some settings made before their first frame. A `PPTextLabel` whose `opacity` is set to 0 during setup still shows its mesh. A `PPTextMesh` with rich-text opacity at full opacity never rewrites its colour tags into the text mesh. Both should behave from the first frame, and the text tests should cover these cases so they cannot come back.

The existing tests only cover the usual paths. One label gets its opacity from a controller at 0.5, and one rich-text mesh starts at half opacity, where every alpha digit changes. Neither covers a value set before Start that matches a default, or a rich-text mesh whose opacity stays at 1. In the label, the property setters compare the incoming value with the backing field instead of the public getter. My guess is that setting `opacity = 0` before Start returns early, no change is flagged, and the renderer stays on. In `PPTextMesh`, Start recalculates opacity without forcing it. At full opacity the "ff" alpha looks like nothing changed, so the built rich text never reaches `textMesh`.

The setter and Start fixes go in the components themselves. Here I add checks to the existing scenes, reusing their font and setup rather than building new ones. After the first `RunFrame`, a label created with opacity 0 must have its `MeshRenderer` disabled. An opaque rich-text mesh given the short tag `#abc` must produce `<color=#aabbccff>a</color>` in `textMesh.text`. That pins both the expansion of the shorthand colour and the full-opacity alpha being written at start.